The nested helper classes inside UserRoom that handle light controls carry meaningless names: the classes, their fields and their click handlers are called things like aua, auj, aun, auo, jur, jwb, jwa, jwc and jwd, and two classes are marked CompilerGenerated. This makes the delay-time dialog and switch-toggle logic hard to read, search, debug and review. Give these classes, fields and handlers descriptive names that say what they do, and drop the misleading attribute and its now-unused import. Runtime behaviour must stay exactly as it is.

Right now UserRoom holds several small nested classes. One just wraps a Button named tempSwitch. One holds a LightDimming and a click handler that builds a Dialog for delay time. One holds a LightMixSwitch plus a reference to the button wrapper, and its handler flips tempSwitch.IsSelected and then sends the command that matches the new state. Another holds a LightLogic, a button wrapper and an Action. All of them have opaque names, and two carry [CompilerGenerated], which is wrong for hand-maintained code and may make tools treat them specially.

I'll rename for intent. The button wrapper becomes SwitchHolder. The delay-time class becomes DelayTimeHandler, with OnDelayTimeClick as its handler. The mix-switch class becomes MixSwitchHandler, with OnSwitchClick and a switchHolder field. The LightLogic class becomes LightLogicSwitchContext, with fields switchHolder and switchAction. I'll remove both [CompilerGenerated] attributes, and with them the System.Runtime.CompilerServices using, since that attribute is probably its only use. I'm keeping the same shapes, fields, visibility and partial modifiers rather than restructuring into lambdas, because this task is naming only and a smaller change is easier to check.

Every place that creates these classes, sets jwa, jwc or jwd, or subscribes jur or jwb also has to follow the new names. Those sites probably sit elsewhere in this same partial class, or in other partial parts of UserRoom, so I need to search the whole project. The build is the main check: any old name left behind will fail to compile. After that, a quick manual pass should confirm that tapping a mix switch still toggles and sends the 100/0 command, and that the delay dialog still opens.